In the NFS-e provider tests, the Porto Velho (Prodata) and FlyNota tests each repeat the reflection steps that assemble a provider's submission. They set the protected NFSETransmitir property and invoke GetWebMethodParamsTransmitir by hand. The shared helper already does these same steps but throws away the parameters it gets, so tests that need to inspect the lot cannot use it. I want the helper to hand those parameters back so these tests can use it too. That would remove the duplicated reflection code and keep error unwrapping and cleanup in one place.

The test class has a private static helper, MontarEnvio, that takes a provider and an NFSETransmitir. It sets the protected NFSETransmitir property by reflection and invokes GetWebMethodParamsTransmitir. If that returns null, meaning the provider calls no service, it runs Transmitir instead. It returns void, so the service parameters are checked against null and then lost. Because of that, O_lote_de_Porto_Velho_vale_no_schema_do_Prodata and As_duas_assinaturas_do_lote_do_FlyNota_conferem each rebuild the same reflection steps inline. They declare their own BindingFlags, set the property and cast the invoke result to object[] so they can read parametros[1] or parametros.Single().

The simplest fix is to have MontarEnvio capture the invoke result as object[], keep the null check that triggers Transmitir, and return the array. Both tests then collapse to a single call. I considered a second helper that only returns the parameters, but that would duplicate the property setup and the try/catch around TargetInvocationException, which is the whole point of sharing the code. Returning the array from the existing helper keeps one path.

Edge cases: for providers that build their XML in Transmitir, the return value is null. The existing callers that ignore the result are unaffected. Any caller that reads the result should only do so for providers that actually call a service, which holds for Porto Velho and FlyNota since both tests already index into the array. Error behaviour changes slightly for these two tests. A failure inside GetWebMethodParamsTransmitir now goes through the helper's catch block instead of surfacing as a raw TargetInvocationException. That is probably an improvement, but I should look at what the catch block does, and at any finally, so the tests still report meaningful failures.

I shouldn't need to change anything else. The doc comment needs a sentence saying the method returns the service parameters. The two tests keep their assertions unchanged: the Prodata lot read from parametros[1] must still validate against the Prodata_nfse and xmldsig schemas, and the FlyNota lot must still contain exactly two signatures that check out. Those assertions are what pin down that the helper returns the same array the inline code used to get.